The comparer that orders report elements top-to-bottom and then left-to-right is inconsistent for very thin elements, such as zero-height lines, that sit close together vertically. Swapping the arguments gives the same answer. Sorting then gives an unstable order or can fail. The comparer must stay antisymmetric.

The comparer first checks whether x lies below y: x.Bounds.Top plus epsilon greater than y.Bounds.Bottom minus epsilon returns 1. It then checks the mirror case and returns -1. Only if neither holds does it fall back to comparing horizontal centres. Both checks can be true at once. Adding the two conditions shows this happens when the two heights together are less than four epsilon, so thin rules or empty text boxes near each other qualify. In that case Compare(x, y) and Compare(y, x) both return 1. A sort needs a consistent ordering, so it can misplace elements or throw. An element thinner than two epsilon even compares as greater than itself.

I want to keep the vertical tolerance as it is. So each vertical branch should fire only when its condition holds and the mirror condition does not. When both hold, the elements count as being on the same row and drop through to the left-to-right comparison on centre. I prefer this to changing epsilon or the bounds maths, because it only touches the ambiguous case. A test should take two zero-height elements a little apart in both directions. It should assert that Compare(x, y) equals the negation of Compare(y, x) and that the left one sorts first. It should also check that well-separated elements still order top-to-bottom, including the 49/50 example in the comment.